Reloading an interface with LoadXML and passing its current resources as the reuse list leaves those resources pointing at destroyed textures, because the reload destroys every texture in ResLst first. Textures handed back for reuse should stay alive through the reload.

Today LoadXML calls InitData, and InitData destroys the ImageData of every entry in ResLst. That includes the textures the caller passed in ReList to be reused, so after the next engine step those references are dead. The existing comment even says so: any outside reference, including one kept for reuse, no longer points at a valid texture. I can keep InitData as it is and have LoadXML, when ReList is not null, first take out of ResLst every entry whose ImageData matches one in ReList. Then the destroy loop never reaches those textures. Matching on the texture reference rather than on the resource object means a different wrapper around the same texture is still spared. I also update the comment in InitData to say that LoadXML takes its reuse list out of ResLst first.

For the test, I reload "Present" with its own ResLst copied into a list and passed as the reuse list. Then I step the engine so the deferred Destroy runs. Then I assert that ResLst[0].ImageData is still true. The rest of the round-trip test goes on using that texture, which also checks it survived.